When a single troop is set on the home stage (for example 250 of troop 1 and 0 of troop 2), its legion shows up thinned instead of as one full legion of 20. The troop that takes the remaining share should be sized from its actual share, like every other troop.

In the troop loop, each non-final troop gets `troop.factor = matrixNum * troop.num / _TotalNum` before the 0.05 cutoff. The last troop in `_TroopOrderByNum` is the largest one. It goes into its own branch, takes `matrixNum` minus what the others used, and breaks out of the loop before `factor` is assigned. So the largest troop keeps whatever `factor` it had before: a default, or a value left over from an earlier `SetTroop` layout. Whatever reads `factor` later to size or thin the legion probably acts on that stale value. That explains why a lone troop, which is always the last one, is not drawn as a full legion.

The fix is to compute `factor` before the last-troop branch, so every troop gets it. I'm moving the assignment rather than duplicating it inside the branch. The remainder logic for `matrixNum` stays as it is. I still need to check what happens when `_TotalNum` is zero. A test should call `troops()` and then `alone()`, wait a few frames, and assert that the first legion has shapeID 1 with Count 20.